Exporting an opened document does not produce a usable file. A whole-record interval built with Active | Visible should count as having both its start and its stop set, but its state bits are not the ones the occurrence-tail code tests, so the export does not get a valid interval. The menu's Export command should write the active session's whole record in the chosen format, such as EDF+, and the importer should read that file back with the original channels and sample count. Today a basic export path is broken.

IntervalVisibilityState currently places every named flag on its own bit, from 1 << 4 up to 1 << 20. Its summary says bits 0-3 of a tail's state belong to IntervalMode. The code that reads an occurrence tail's IntervalState probably tests different bits: 0x1 when the start is set and 0x2 when the stop is set (IntervalMode.Legal/Occurrence, the plot's left and right edges), 0x100 for collapsed, and 0x200 and 0x400 for the two naturally-collapsed kinds, which are cleared together when the interval is completely visible. So a GraphicOccurrence built with Active | Visible sets bits 20 and 7. Neither is a start or stop bit, and the whole record looks like an undefined interval.

I'll redefine the values to match what the readers test rather than changing every reader to use the old high bits. ShowIndend and ShowPoints take bits 0 and 1. The "good, visible" aliases (ENABLED_VISIBLE, Visible, VISIBLE, NONZERO, Fixed, IsFixed, IsSpecable, GoodOK, ACTIVE, Active) all become both bits. COLLAPSED_STATE and Invisible become 0x100, the natural-collapse flags become 0x200 and 0x400, and Undefined becomes 0, the same as UNINITIALIZED. I'll rewrite the summary to document these bits.

The catch is that distinct names now share values. Any code that distinguished, say, Fixed from Visible can no longer do so, and that needs a look. The same applies to any IntervalState values persisted in files. A related status enum also needs its Ok, OK, NullLength, NoBothMarkers and MarkersCoincide entries aliased onto its defined, undefined and swallowed values.

A test should run the Export path: initialise the config, build a whole-record occurrence from 0 to TotalExpandedSampleCountMax, and export it to EDF through ExportManager.StartExport. It should then import the file with ImportDataProcessorEDF and assert that C3 and C4 exist and that the sample count equals the original tick count.